The metadata lookup test checks only that TryGetValue returns the same wrapped object that was stored. It never checks that the value read back through the wrapper is still a string holding "GarvaLin". A mismatch in how the found pointer is marshalled back to a value could therefore pass unnoticed. The test should confirm that the retrieved value has the expected kind and content.

Right now the test calls WrpCs_Metadata_39B9CED6.call_000_TryGetValue with the key and asserts that it returns true. It then compares the object instances behind value and found with Assert.Same. That proves identity through GenericMarshaler, but it never calls an XmpValue wrapper on the found handle. If the wrapper functions misread that pointer, nothing would catch it. I want to call the XmpValue wrapper on the found handle directly. I'll check get_IsString first. Then I'll turn call_000_ToStringValue into a managed string with HostFixture.TakeString and compare it to "GarvaLin". I'm assuming that literal is the value the test stored earlier; I still need to check that against the setup.

Both checks belong after the identity assert and before the check on HostFixture.Errors, so any error the host logs during these calls still fails the test. The found handle is already freed at the end, and TakeString probably takes ownership of the returned string, so no other cleanup is needed. This needs the generated XmpValue wrapper to expose IsString and ToStringValue, so I should confirm the wrapper generation covers both.